The update manager code that downloads, archives and launches build installers has picked up some clutter that makes it harder to read than it needs to be. There is a temporary variable that only gets returned, namespace prefixes on calls whose namespaces are already imported, a redundant ToString inside a format call, and negated equality checks where a plain inequality reads better. A similar qualified call sits in a neighbouring file. I want these spots tidied so the code reads cleanly. Behaviour, log output and installer arguments must stay exactly as they are, because this code runs on customer machines during updates.

GetRootDownloadFolder builds the download path from the ApplicationData special folder plus "\\MelvaTo\\Update\\Binaries\\", stores it in a local, and returns it. The local adds nothing, so I return the expression directly. The comment about the trailing backslash stays, since callers such as LaunchInstallation append PatchFilename straight onto the result. The archiving step calls System.IO.File.Copy while FileInfo is used unqualified nearby, so System.IO is probably imported and plain File.Copy resolves to the same method. I still need to confirm nothing else in the file declares a type named File, because that would change which method gets called. The same applies to System.Array.Copy in the other file: I shorten it to Array.Copy, provided no local Array type shadows it.

In the LaunchInstallation debug message, waitForExit.ToString() is passed to String.Format. String.Format already formats a bool argument the same way, as "True" or "False", so dropping the call leaves the log text unchanged. The only cost is boxing the bool, which does not matter in a debug log line.

The argument builder checks !(psi.Arguments == "") in four places: the noautolaunch option, the model check for "optiplex", "latitude" or "precision", the silent option, and the parentid option. I rewrite each check as psi.Arguments != "". For strings, != is defined as the negation of ==, so a null Arguments value behaves the same as before. I could go further and use string.IsNullOrEmpty or pull the separator logic into a helper, but either would go beyond a readability cleanup and could change how null is handled. I keep the comparison exactly as it is.

None of this should change behaviour, so the tests should pin down the current outputs. GetRootDownloadFolder must still end with a backslash. For each combination of noautolaunch, silent and parentid, psi.Arguments must have single spaces between options and no leading space. A non-integer parentid must still be left out. An archive copy onto an existing file name must still fail and log, since File.Copy does not overwrite.